Today the cassette (secret) levels are registered as ordinary levels, so loading a cassette scene index builds a plain level rather than the cassette level. Each test has to register the scene again by hand before loading it. Cassette scenes should load correctly from the game's own scene registration, under their own names, so tests exercise the real path.

Right now the scene registry loops over both LevelData.e1_sceneid and LevelData.e1_cassette_sceneid and registers every index with Level(index). A cassette index therefore builds a normal level. CassetteTests works around this by re-registering its index with Scenes.CassetteLevel before calling SceneManager.LoadScene. The test then checks its own override, not the scene the game would really load. I'll split the loop: regular levels keep Level(index), and each cassette index gets CassetteLevel(index) under the name "secret_" plus the matching LevelData.e1_names entry. That assumes the cassette array lines up index for index with e1_names, which I still need to confirm.

With that in place, CassetteTests only loads LevelData.e1_cassette_sceneid[0] and runs a few frames. The other tests that registered scenes themselves, like the car menu ones, should likewise rely on the central registry. A test should pin down that loading the cassette index alone produces the cassette level.